Several menu click handlers in the ProphetMobile forms use loop and local variable names that mislead the reader. The four handlers that tick one item in a group call each sibling MenuItem `mName`, which suggests a string name. The handler that opens the latitude/longitude dialog names its local `FormLatLon`, the same as the form class it creates. Both make the handlers harder to read and maintain. I want these locals renamed to clear, non-colliding names, with no change to how the menus or the dialog behave.

The language, text size, chart image and chart style handlers all start the same way. They loop over their parent menu's MenuItems collection, clear Checked on every item, and then set Checked on the sender. The loop variable is `mName` in every one of them. It holds a MenuItem, not a name, so anyone reading the code expects a string. In menuItem2_Click, the local is declared as `Form FormLatLon = new FormLatLon();`. That compiles, but the variable and the type share one identifier. On the following lines it takes effort to see that ShowDialog and Dispose are called on the instance and not on the class.

I am renaming only, not pulling the uncheck-siblings loop out into a shared helper. A helper would be reasonable, since the comment in the language handler already says the other handlers follow the same pattern. But that would change structure, and the goal here is readability with zero behavior change. For the loops, `item` is short and accurate. For the dialog, `fLatLon` keeps the reference to lat/lon and no longer collides with the type name. Since the variable stays typed as Form and still calls ShowDialog then Dispose, the call sequence stays exactly the same.

These are local scopes, so nothing outside the handlers depends on the old names. I only need to make sure every use inside each loop body and each dialog line is updated. Otherwise the build breaks, and the compiler will catch any I miss. In the same pass, the bhava listing code elsewhere gets similar renames, from `HdPlaces` and `HPlRasiD` to names that describe their contents. No new test is needed beyond a build and a quick manual check. That check should confirm that each menu group still ends with only the clicked item ticked and that the lat/lon dialog still opens and closes.